Calling `Set` on a garage tile more than once stacks up submit handlers, so one keyboard or gamepad submit runs the action several times. Each call should replace the action, so that one submit runs only the newest action, once.

Today `Set` registers `PointerDown` and `PointerUp` as method groups, but it registers the submit handler as a fresh lambda that captures the `onClick` passed to that call. UI Toolkit ignores a repeat registration of the same delegate. `PointerDown` and `PointerUp` compare equal across calls, so they are registered once. Each lambda is a new delegate, so every `Set` adds another submit callback. The doc comment even admits this: one submit fires once per registration.

I'll move the submit handling into an instance method, `NavigationSubmit`, that invokes the stored `onClick`. Registering it again then does nothing, just like the pointer handlers. This probably relies on the elided line before the registrations assigning the parameter to a field. I need to check that it does, or the method will read a stale value. Unregistering the old lambda first would not work, because the code keeps no reference to it. I'll rewrite the doc comment to describe the new behaviour.

A test should call `Set` twice with different actions, send one submit, and expect only the second action to run, exactly once. It should also check that `Set(null)` makes a submit do nothing.